The harmonic sweep movement always assumes a fixed 1280×720 play area when it works out how far it can sweep across the screen. If the game runs with a different buffer size, the sweep covers the wrong span. It should follow the game's actual buffer dimensions.

AcrossSize currently picks between two private constants, ScreenWidth at 1280 and ScreenHeight at 720. It returns the width when _dir.Y is nonzero and the height otherwise, so vertical or diagonal travel sweeps across the width and purely horizontal travel sweeps across the height. The comment on those constants says the play area is "as elsewhere in the game", yet the numbers are copied in locally. Any change to the real resolution leaves this class behind. The game already keeps GameData.bufferWidth and GameData.bufferHeight, so I read those instead of keeping a second copy.

Once AcrossSize no longer uses ScreenWidth and ScreenHeight, I drop them so nobody picks them up again. The branch on _dir.Y stays as it is. I should still check that the GameData fields hold the actual play area and are set before any sweep is computed, since an early zero would collapse the sweep. A test should set a non-default buffer size and confirm the sweep span tracks it for both a vertical and a horizontal direction.